In the POS terminal, a scanned product code that contains lowercase letters, such as "a100", never finds its product in the catalogue. Only codes that are already all uppercase match. Scanning should find the product regardless of letter case, so alphanumeric codes work at the till.

The lookup walks POSTerminalService.NomenclatureWares and takes the first ROW whose CODE is non-empty and whose upper-cased CODE equals the scanned `code`. Only the catalogue side is upper-cased, so a scanned "a100" is compared against "A100" and fails. Purely numeric barcodes are unaffected, which is probably why this went unnoticed.

The smallest fix is to upper-case `code` too, so both sides go through the same `ToUpper()` and the comparison keeps its current form. I could upper-case `code` once before the loop, or use a case-insensitive `string.Equals`. Either would work, but `code` may be used further on in this method, so changing it in place needs a look first. First-match order and skipping empty CODEs stay as they are. The comment above the check needs updating to describe either-case matching. A test should scan a lowercase code like "a100" during a return and confirm that Молоко is added at 30.00.